The shared error-list framework has renamed its error-list categories, and the PLC parameter-upload code still points at the old name for the output category. The code therefore no longer builds against the current framework. Every message the upload produces should keep reaching the output pane, and that pane should still open. This covers the success notice after all groups are read, the generic failure, the invalid-operation failure and the fallback upload-failed case. Message texts, severities and the source and device columns should stay exactly as they are, so users see no difference.

This part of the parameter upload reports results through ErrorListManager.AddItem and then calls UIFrameworkManager.ErrorListManager.ShowLayout, both with ErrorListType.Output. There are four spots. The first is after every group has been read without an exception, which posts BOP_UPLOAD_SUCCESS as a Message. The second is the general catch, which posts ex.Message as an Error. The third is the InvalidOperationException catch, which posts BOP_UPLOAD_FAIL, logs through LogService.Error and returns. The last is the else-if branch taken when totalParameter.Count is not zero, which also posts BOP_UPLOAD_FAIL. The framework enum now names that category OutputMessages. Other members have been renamed in the same way, with Compile becoming Compiler and Normal and Standard becoming Main, so every Output reference here no longer resolves.

The fix is a plain rename to ErrorListType.OutputMessages at each of those calls. I could ask for an obsolete alias in the framework enum so old callers keep compiling. But the other callers are already moving to the new names, and an alias would leave two spellings for one pane. Following the rename keeps this file in line with the rest. Nothing else in these calls should change: the item types, Language.CMS_PARAMETER_SETTING as the source, DeviceName, and the trailing null arguments all stay the same. The success message is still added only at the end of the try block, and the InvalidOperationException path still logs and returns early.

The AddItem call and the ShowLayout call in each pair must use the same category. If one were updated and the other missed, the message would land in one list while a different pane opened, and the user would see nothing. So I change both halves of all four pairs together. I also want to search the rest of the project for leftover ErrorListType.Output references. Other Plc and Vfd function modules probably also report parameter results this way and would break the same way.

A test, or at least a manual check against a controller, should cover each branch. A clean upload should leave one Message entry with the success text in the output-messages list and make that layout visible. A thrown exception should leave an Error entry with the exception text there. An InvalidOperationException, and the nonzero totalParameter.Count branch, should each leave the upload-failed entry in that list, with no success entry alongside it. Beyond that, the build succeeding against the renamed enum is the main thing to confirm.